The localization loader's initialization code uses opaque local names like text, text2 and @string. These say nothing about what each value holds, so it is hard to see which path is the cache lookup and which is the built-in resource fallback. Rename these locals for readability, keeping behaviour exactly the same.

When not yet initialized, the method stores _serverTarget, looks up a file name in fileDictionary and builds a path under json/localize with a .txt suffix. If ResourceManager.ExitsCache reports that path, it loads the bytes, decodes them as UTF-8 and deserializes the JSON into wordDictionary. Otherwise it loads a TextAsset from text/localize plus the same name. The logic is fine; the names text, text2 and @string are the whole problem. The @string one only exists to dodge the keyword. I'll rename them fileName, cachePath and json, which match what each holds.

This is a pure rename. It should not touch the cache-first order, the path strings or the null TextAsset case, which still throws before isInitialized is set. I'm doing the same kind of cleanup in setColor elsewhere, where obj2 and obj3 become renderers and rend. No test should need to change. An existing check that a cached file wins over the built-in resource should still pass.